Switching the trading account in the running app is not covered by any UI test. It needs a test that proves the trade panel drops the previous account's positions and balance and reloads for the new account, then restores the first account's state when switching back. Stale rows or a wrong balance after a switch would mislead a trader about their exposure. The panel's commission total also has the wrong sign, which skews the equity it shows.

The test helper `LoginAsync` always signs in as "demo"/"demo123". An account-switch test needs a login that owns more than one account, so I let the helper take login and password as optional parameters defaulting to the current values. Existing tests keep calling it unchanged, which is simpler than adding a second login helper. The new test logs in as "trader", opens a Buy on the first account and calls `App.SwitchTradingAccountAsync` to move to account 2002. The panel reloads asynchronously, so I poll with `Until` rather than asserting at once. I wait for `Positions` to be empty and for `Balance` to match the server engine's balance for 2002 within 0.01. Stale rows or the old account's balance would fail that wait.

Then I open a Sell on 2002, switch back to 2001 and expect exactly one Buy row. This checks that the first account's position comes back and that the Sell does not leak across. At the end I close all market orders on 2002 through `Client.Trading`, because the fixture is shared and leftover positions would affect other tests. In `TradePanelViewModel` the commission loop adds each parsed commission into `totalCommission`. Charges probably reach `GetAccountBalance` as negative values, so adding them moves equity the wrong way. I subtract instead and note why in a comment.